When an item is added to the detail grid and more than one existing row matches on the same bm and _s10, its quantity is folded into every matching row as a running total, so later rows get inflated quantities. The incoming quantity should merge into one matching row only.

The merge loop walks the dgvDetail rows and compares each row's bm Tag, and the _s10 text the user currently sees, case-insensitively. On a match it sets sl to sl plus that row's quantity and writes the result back into the row. It also replaces the unit price with the incoming dj and sets CrossFlag. The loop then keeps going, though. A second matching row gets the already-merged sl added to its own quantity. With incoming 3 and two existing rows of 5, the first becomes 8 and the second 13. This stacking is the bug.

The simplest fix is to break out of the loop right after CrossFlag is set, so only the first matching row absorbs the quantity. The existing !CrossFlag check that decides whether to add a new row still works as before. I also need to update the comment that describes the current keep-going behaviour. A test should seed two rows with the same bm and _s10, add 3 to existing quantities of 5, and check that only the first row becomes 8 and the second stays 5.